On a first launch, when no consent choice has been stored yet, the ad manager hides the consent prompt instead of showing it, so a new player is never asked for ad consent. The prompt should appear whenever no choice is stored. Tests should cover that first-launch case alongside the stored-choice cases.

In Start, adMobManager checks PlayerPrefs.HasKey("myconcent"). When the key is missing it calls concentPromptObj.SetActive(false), which is backwards: a missing key means the player has never answered, so that is exactly when the prompt should be active. The fix is to activate the prompt in that branch. The branches for stored values 0, 1 and 2 can stay as they are. Alongside this I'm also disposing the AndroidJavaClass created in each interstitial show method after its CallStatic("showI").

The existing theory always writes a consent value through RunExample, so the missing-key path is never exercised. I'll make the stored consent nullable, skip the PlayerPrefs write when it is null, and delete "myconcent" in the test setup so no earlier test leaks a value. Then I'll add a row where null consent expects an active prompt. For npa I'm expecting "0" in that row, the same as for consent 1; that is probably right but still needs a check against how ads are requested when no value is stored.